The bubble keeps acting while the game is paused: it goes on moving, turning and bouncing off walls and ledges, and its bounce sound still plays once a second after pressing pause. Everything about the bubble should freeze while the game is paused and carry on as before once it resumes.

In Bubble, the main update path, rotateTowards and updateWallCorrection all take their step from Time.fixedDeltaTime, while the same update already uses Time.deltaTime for its ut value. fixedDeltaTime is the fixed physics step setting and stays nonzero whatever the time scale. So if pause works by setting the time scale to zero, which is probably the case, the movement and rotation keep advancing. The _timer in updateWallCorrection also keeps filling, and the once-a-second wall check fires, which is how the bounce sound gets through. I think this code runs per frame, so Time.deltaTime is also the right per-frame step apart from the pause issue. Switching all three places to Time.deltaTime makes them stop at a zero time scale.

I keep the same one-second threshold and the subtraction of 1.0f, so any leftover time carries into the next second. A single long frame still fires the check only once, which is fine. I should check for other uses of fixedDeltaTime in code that runs per frame. The test loads bubbleledge.xml, waits 3 seconds and clicks PauseButton, then asserts that the Bounce01 sound played on Bubble(Clone). It then waits 3 more seconds and asserts that no Bounce01 appears.